In the teacher main panel, the class cell's red-point indicator is toggled with a redundant ternary that maps a boolean comparison onto true or false. This is noise that hurts readability. The wanted outcome is cleaner code that keeps the indicator behaving exactly as it does now.

I see two places in TeacherMainPanel that set gCell.m_redPoint. One is the per-cell refresh that reads classMgr.classList[index]. The other is FillClassScroll. Both call SetActive with "c.appliers.Count > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing and just makes a reader pause to check whether it is doing something subtle. I pass the comparison straight to SetActive in both spots. The red point still shows exactly when the class has at least one applier and hides when the count is zero.

I considered pulling the check into a shared helper, since the same expression appears twice. It is a single comparison, though, and a helper would be more ceremony than it saves. This is purely a readability cleanup with no behaviour change, so nothing else needs to change. A test, if wanted, only needs to confirm the indicator is active for a non-empty appliers list and inactive for an empty one.